The double-reward handler in GameUI is hard to follow because its locals are named `x` and `y`. A reader cannot tell which is the original win and which is the doubled value. Give them descriptive names. Behaviour, the displayed amount and the coins credited must not change.

The handler reads the win amount from the text under WinPanel's child 3 (its first child) and parses it into `x`. It sets `y` to twice that, writes `y` back to the same text, and adds `y / 2` to the "Coins" PlayerPrefs value. Then it hides DoubleReward, which the comment says limits doubling to once per win. The one-letter names force the reader to work back from the arithmetic to see that `y / 2` is just the original win. I rename them to `winAmount` and `doubledAmount` and leave everything else exactly as it is.

I am tempted to credit `winAmount` directly, since `doubledAmount / 2` always equals it. Doubling an int and halving it again gives back the original, barring overflow on very large values. I keep the expression as it is anyway, so this stays a pure rename. Nothing outside the method should need changing. A test should check that a shown 200 becomes 400 and that Coins rises by 200.